The calendar-link builder for tournaments uses a one-letter local helper named E to URL-encode the title, description and location in the Google and Outlook links. It is hard to tell what E does when reading those long URL templates. Give the helper a name that says what it does, so the links are easier to read and review. The generated URLs must stay exactly the same.

The method that builds a TournamentCalendarEvent defines three local functions. Utc and Iso format dates, and E wraps Uri.EscapeDataString. E is used inside the GoogleUrl and OutlookUrl interpolated strings for the title, the description text and the location. Among names like Utc and Iso, a single letter tells a reader nothing. Someone scanning the long query strings has to scroll back to learn that E encodes its argument and is not some formatting step. Renaming it to Escape makes each use explain itself. I keep it a local function and don't inline Uri.EscapeDataString at every call site, because inlining would make the already long URL templates even harder to read.

This is a rename only. The body stays Uri.EscapeDataString, and every call site in both URLs has to switch to the new name, or the method won't compile. Escape doesn't clash with another local here, and since it is a local function nothing outside the method can refer to E. Uid, Url and PhoneUrl don't use the helper and are unaffected. A test should pin down the exact GoogleUrl and OutlookUrl strings for a tournament whose name, description and location contain spaces and reserved characters. That way any accidental change to the escaping shows up.